The PIT-28 step wizard misbehaves in three places. The child-relief button refuses to open its dialog even when the lump-sum return clearly has tax due, because the tax check looks at the wrong fields. The child-relief amount moves between the dialog, the edit box and PIT/O field 41 as formatted text, not as a number, so the value can come through garbled. On the PIT-2K page, the chosen option (9.1–9.4) is taken from the wrong radio group. Each of these should reflect what the user actually entered, so the generated PIT-28 attachments come out correct.

The child-relief handler in the PIT-28 wizard decides whether to open pitOdzieci by adding fields 115, 99, 100, 116 and 117 of the main document and refusing when the sum is at most zero. Those numbers and their comments ("podatek", "ewid", "kwota 5%", "KL") probably belong to another form's layout rather than to the lump-sum return. On PIT-28 the tax is field 104, so the sum can stay at zero while the real tax is positive. The user then sees "Kwota podatku jest równa 0" and cannot claim the relief.

I considered keeping a multi-field sum and just renumbering it, but the rule the message states is simply "the tax is zero". The check I want is that field 104, converted to decimal, must be above zero. If it is zero or negative, the same message box appears and the method returns before the dialog opens. I keep the existing message text. An empty or non-numeric value in 104 would still throw inside System.Convert.ToDecimal, exactly as the old fields could. I'm not widening that behaviour here.

The second problem is how the relief amount travels. After the dialog returns OK, the handler writes pitOdzieci.UlgaPodatnikCalosc.ToString() into ulgaDzieciPodatnikEdit.Text. Later, the page commit passes ulgaDzieciPodatnikEdit.Text to field 41 of PIT_O_Document. Going through a string ties the value to the current culture's decimal formatting and to however the edit control re-parses its text. The edit control has a Wartosc property, so I assign the decimal to Wartosc and hand Wartosc to AddAttachmentValue for field 41. This matches how other commits pass values, such as pit2Kpoz10Edit.Wartosc on the PIT-2K page. The neighbouring PIT/O fields (36, 38, 40, 43, 46) still pass .Text. I'm leaving them alone for now, but they probably deserve the same treatment later.

The third problem is on the PIT-2K page commit. The nested if/else picks which of 9.1, 9.2, 9.3 or 9.4 to set to true from radioGroup1.SelectedIndex. That group is not the one shown on the PIT-2K page, so the attachment records whatever the other group holds. It should read radioGroup2 for all four branches. I keep the structure unchanged. An index outside 0–3, including -1 for no selection, sets none of the four fields, as before.

Nothing outside these handlers needs to move for the field-104 check. The Wartosc change does rely on ulgaDzieciPodatnikEdit's Wartosc type accepting UlgaPodatnikCalosc directly, and on AddAttachmentValue having an overload for that type. I'll confirm both when building. Related test code already compares document fields as decimals rather than formatted strings. That fits sending numbers rather than text.

A test for this wizard should go through the start dialog to KreatorPit28, fill the taxpayer data and income so that field 104 is positive, and assert that the child-relief dialog opens rather than the zero-tax message. A second case with field 104 at zero should assert that the message path is taken. After the relief dialog returns an amount, the test should assert that PIT/O field 41 holds that exact decimal. For PIT-2K, selecting each index of radioGroup2 should set the matching field from 9.1 to 9.4, whatever radioGroup1 holds.